The overtime processing lists, both the regular one and the exceptions one, come back cut short at a fixed page of results. They also open their database connection through an older helper. Users need the complete lists, read through the same connection path the rest of the data layer now uses.

Both list methods work the same way. Each builds a statement string with sqlFilter wrapped in quotes and asks x.Search(1, 1000) for the final SQL. It then runs that SQL with Utils.ConWeb().Query inside Task.Run, once for OverTimeProcessing and once for OverTimeProcessingException. Search(1, 1000) probably means the first page of up to 1000 rows, so any match past that is silently dropped. I would rather call the parameterless Search() than raise the page size, because a bigger number only moves the cut-off.

The new data-access classes (DataHelper, DAL, sp, DapperDB, DbMan) all get their connection from Utils.NewConnection(), so these two methods should switch to it as well. Query is Dapper's extension method, so this file needs the Dapper namespace imported directly. I still need to check whether other callers rely on ConWeb or on the paged Search overload. A test should seed more than 1000 matching rows and confirm that both methods return every one of them, filtered by sqlFilter as before.